Several test classes each set up their own throwaway temp folder, switch the process's current directory into it, and restore and delete it afterwards, all written out by hand. The copies drift from each other: ConfigTests deletes without catching IOException, for example. I want one shared way to do this, so the tests stay consistent and a fix only has to be made once.

WindowTests currently keeps saved_ and folder_ fields. Its constructor creates a "window-" GUID folder under the temp path and makes it the current directory. Dispose restores the saved directory and deletes the folder, ignoring IOException. Reception, ConfigTests and TermsConfirmationUpdatesOnlyNewerTerms repeat the same steps, some with subfolders added and some with plain try/finally. I'm pulling this into a small disposable WorkFolder that takes optional subfolder names. WindowTests then holds a bare instance and disposes it. Its explicit constructor goes away, because the field initializer does the work.

I'm using an IDisposable instead of an xUnit fixture so the terms test can wrap it in a using block. The order matters. The saved directory has to be captured before the switch, and it has to be restored before the delete, or the delete would target the current directory. The others are converted the same way. Existing tests should keep passing with no leftover folders.